The Sudoku hint-highlighting code sets cell background and candidate colours with bare integers such as 0, 3 and 4. A reader cannot tell which colour each number means, and the mapping has to be kept consistent by hand across every pattern's highlighting routine. The colours should be written by name so the intent is readable, while the on-screen appearance stays exactly the same.

This routine first resets the grid. Every cell gets background 3, and every candidate 1 through t.M gets colour 0 through SetColor. It then paints background 4 along one line through greenCandidateCells[0]. One branch walks rows starting at greenCandidateCells[0].i, covers the N-wide segment of columns in that cell's block, and then paints the whole column j. The other branch paints the whole row i. The other highlight routines use the same numbers: 0 black, 1 green, 2 red, 3 gray, 4 dark blue, 5 yellow. A named enum, GUIColors, is probably already in place or being added alongside, so I replace each literal with the matching (int)GUIColors member.

Because BackGroundColor and SetColor still take int, the cast keeps the values identical. Changing those signatures to the enum would touch far more code, so I leave that for later. The enum values must line up exactly: Black=0, Green=1, Red=2, Gray=3, DarkBlue=4, Yellow=5. A test should check that the numeric value of each member is unchanged, and that the highlighted cells for a sample hint get the same colours they got before.